The dashboard converter that maps a tile's size wrapper to a DevExpress tile size has an explicit (object) cast on every return statement, even on returns of null. The casts are redundant because the method already returns object, and they make the mapping table harder to read and review. This is part of a broader tidy-up of the dashboard converters. Remove the noise. Keep the mapping exactly as it is, including null for a non-wrapper value or an unlisted size.

The Convert method takes a value. If the value is not a TileSizeWrapper, it returns null. Otherwise it switches on Type: Size1x1 gives Small, Size2x1 and Size2x2 give Large, Size3x1 through Size5x3 give ExtraLarge, Size05x05 gives ExtraSmall, and the default case gives null. Every one of these returns carries an explicit (object) cast. The method's return type is object, so enum values box implicitly and null converts without help. The casts add nothing and hide the actual mapping behind repeated clutter.

I'm going to drop the casts and leave everything else alone. I won't fold the duplicate cases together or swap the switch for a lookup dictionary, even though the repeated Large and ExtraLarge arms invite it. Keeping the same structure makes the result easy to check line by line against the current behaviour, and it matches the equivalent cast removals in the sibling converters. One of those, the orientation converter, calls this converter and casts the result to the DevExpress TileSize. The boxed enum values stay the same type, so that cast still unboxes correctly. The null returns need care: a plain "return null" in a method returning object compiles fine, and callers still receive the same null. The null return for a non-wrapper value is already documented in a comment, and that comment stays accurate.

No behaviour changes, so a test only needs to pin down the existing table. It should cover each TileSize member and the DevExpress size it maps to. It should also check that a non-wrapper input returns null, and ideally that an out-of-range enum value inside a wrapper also returns null. The same test would catch any slip where a case gets edited by accident.